When the runtime returns a db flash job, a runtime DynId define primitive, or a runtime raw service, the wrapper has no managed object to give back for it. The object factory's type switch has no case for these three types. That means callers cannot read a flash job's version, parent name or source path. They also cannot set up and run a DynId define request, or send a raw PDU service through the managed API. Each of these types should come back as a proper managed object, the same way its sibling types already do.

The factory switches on MCDObjectType and builds the matching Impl class for each handle it recognises. It already covers eMCDDBFLASHIDENTS, eMCDDBFLASHSECURITIES, eMCDDYNIDCLEARCOMPRIMITIVE, eMCDDYNIDREADCOMPRIMITIVE, eMCDPROTOCOLPARAMETERSET and eMCDREADDIAGCOMPRIMITIVES. It has no case for eMCDDBFLASHJOB, eMCDDYNIDDEFINECOMPRIMITIVE or eMCDRAWSERVICE. Whatever the switch does for an unlisted type, the caller never gets a usable wrapper for these three. So the real gap is twofold: the three wrapper classes are missing, and so are their cases in the switch.

I'm writing each wrapper after the sibling it most closely resembles, so the switch needs only one plain line per type. DtsDbFlashJobImpl takes the DtsDbJob members, modelled on DtsDbSingleEcuJobImpl. DtsDynIdDefineComPrimitiveImpl follows DtsDynIdReadComPrimitiveImpl and adds DynId, DefinitionMode and a DynIdParams setter. That setter has to marshal each string to UTF-8 by hand, because a string array cannot be marshalled that way directly, and it frees the buffers before checking the error. DtsRawServiceImpl is DtsHexServiceImpl without ServiceID. I keep two of the new cases in alphabetical order next to their neighbours, but eMCDDYNIDDEFINECOMPRIMITIVE goes after eMCDDYNIDREADCOMPRIMITIVE. The new classes also depend on CSWrap entry points such as the DtsDynIdDefineComPrimitive getters and setters, and those need to be declared in CSWrap and exported natively. I still need to check that.

Tests should create a handle of each of the three types and confirm that the factory returns the expected Impl type. They should also confirm that the object registers with DTS_ObjectMapper, so a second lookup of the same handle maps back to it. Disposing should unregister the object, and for the primitives it should release the event listener. For DynIdParams, the tests should cover an empty array and non-ASCII strings.